Today two daily issues for the same item can both be submitted against stock that only covers one of them. Approving the second should be refused so stock never goes negative. This needs a regression test that pins down that approval-time stock check.

The tests already exercise daily issues and approvals through `ApproveDailyIssue`, but nothing covers two pending issues competing for the same stock. Each issue may pass whatever check runs at submission, since the stock has not yet moved when the second is raised. The rule that matters is that the check at approval looks at the stock as it stands at that moment. I want a test that receives 2 units, raises two issues of 2 each, and approves them in order. The first approval should return "Submitted". The second should return "Quantity more than stock". Remaining stock should then be 0, not negative.

I am testing at approval rather than at submission because that is where stock actually moves. I reuse the existing helpers (`ApprovedItem`, `CC`, `ReceiveStock`, `DailyIssue`, `Stock`) so the test matches the others. The exact message text probably needs checking against what the service returns today.